When the SLR parameter dialog opens, it fills its controls from LORMETRO.RD_Data without first blocking the edit handlers, which the load-from-file path already does. Filling the controls can then write partly-populated values back into the data. Opening the dialog should only display the data. Both paths should behave the same, and edits should be written back only after the display is complete.

Today the form's opening path calls Vars_aus_EEPROM_SLR and then records the NumericUpDown39 through NumericUpDown44 values into their _value_alt fields. It never sets Init_ready to False first. The path that loads a parameter file does the same steps, but it wraps them in Init_ready = False and Init_ready = True. I read Init_ready as the gate the ValueChanged handlers check before writing back into RD_Data. If it is still True when the opening path runs, probably left over from an earlier use of the form, then setting each control fires a handler. That handler writes into RD_Data while the other controls still hold stale values. It also compares against _value_alt fields that are not captured yet.

I will move the sequence into one private routine, Anzeigen, that clears Init_ready, loads the controls and captures the old values. Both the opening path and the file-load path will call it. I still need to check where Init_ready is set back to True on the opening path. After this change the routine must end with the flag set again, or editing would stay blocked. A test should open the dialog with Init_ready already True and confirm RD_Data is unchanged. It should also load a file, edit one value, and confirm only that value is written back.